The VM kernel's scheduler and its shared base class use opaque identifiers like z_c_z, z_ea_z, z_cx_z and z_ht_z. These names say nothing about what the code does. Anyone reading ProcessScheduler, Vm or ImageBuilder has to trace every call to learn that one runs a slice of instructions, one pushes an argument, and one loads startup assemblies. We want these members to have names that describe their purpose, consistently across the kernel and the compilers that call it. Behaviour must not change.

ProcessScheduler inherits from z_c_z and drives processes through names that hide their meaning. Each do-while loop calls process.z_ea_z(100) and repeats until it returns true. That means "interpret up to 100 instructions and report whether the process finished," which the comment in Schedule confirms. RunMethodWithArguments feeds each argument to the process through z_cx_z, which is a push onto the process stack. Start calls LoadImage and then z_ht_z before it spins up the background scheduler thread; from where it sits, z_ht_z loads startup assemblies. Nothing about the logic is wrong. The problem is purely that the code is unreadable.

I am renaming rather than adding wrappers over the old names. Wrappers would leave two vocabularies in the kernel and keep the confusion alive. So the base class becomes VmBase, z_ea_z becomes Interpret, z_cx_z becomes Push, and z_ht_z becomes LoadStartupAssemblies. Every other user moves in step. Vm forwards to VmBase and ProcessScheduler members such as ExecuteAsync, Evaluate and HaltCurrent. ImageBuilder assigns fields such as symbolClass and charClass. The compilers reach nilObject.m_class and ClassNamed through the new base name. Because C# resolves all of these at compile time, any reference I miss is a build error, not a silent fault.

I am keeping the ordering in Start and the 100-instruction slice exactly as they are. The same goes for the requestor callback check. A few things still need a look: reflection or string-based lookups of these names, anything serialized with type names into the image file, and public fields like Vm.ImageFilename that outside callers may set. A test should confirm three things: that Eval still returns values, that RunMethodWithArguments pushes arguments in order, and that Start loads startup assemblies before scheduling begins.